Several methods on the call and put series objects used by the gamma scalping strategy have names that do not match what they return or do. The strategy sets its required portfolio quantity from a call named as if it returned a gamma value, and fills its lower and upper bounds from a call named as if it returned a delta. Anyone reading or changing the signal and payoff logic is misled about what the numbers mean. The methods should be renamed to describe what they actually do, with no change in behaviour.

The strategy talks to its two series objects, `Call` and `Put`, through five methods. When historical volatility moves, it calls `SetLevelRange(startHv, hv)` on both and then makes `hv` the new reference. In the signal path it gates each side on the other's `LastLevelCrossed <= 0`, calls `TryApplyTrade(...)` with `ref state.IsEnabled`, and on a hit sets `RequiredPortfolioQuantity` from `GetGammaValue()`. With no signal, it uses the sum of both sides' `GetGammaValue()`. The payoff plot sums `GenerateLevels(xmin, xmax, numPoints, expiry)` arrays into the realized curve, but only when an array has exactly `numPoints` values. During setup, `state.LowerBound` and `state.UpperBound` are overwritten with `GetDeltaValue()` from the freshly built series.

The problem is that these names describe the wrong quantities. `GetGammaValue` probably returns the previously stored distance, and `GetDeltaValue` probably returns the series' volatility figure, which is what ends up in the bounds that were passed into the constructors. `SetLevelRange` recomputes the levels from an old and a new volatility rather than setting a range. `GenerateLevels` returns per-point values for the payoff, not the levels themselves. `TryApplyTrade` probably decides whether a trade signal fires rather than executing anything. A reader of this file would reasonably think the required quantity is a gamma figure, which would push any fix in the wrong direction.

I am going with a plain rename to `RecalculateLevels`, `TryCheckTrade`, `ReadPrevDistance`, `ComputeLevelValues` and `ReadVolatility`. The code also allows a lighter option: keep the old names and lean on comments, as the existing comments around `WaitCycle` and the volatility reset already do. Comments drift, though, and the misleading name shows up at every call site. Keeping the old names as obsolete forwarding wrappers would leave two names for one thing. These methods are probably only called from a handful of places, so a direct rename is cheaper. `TryCheckTrade` still takes `ref state.IsEnabled` and is still combined with the `LastLevelCrossed` guard. Only the verb changes, so the mutual exclusion between the call and put signals stays exactly as it is.

The edge cases are about keeping behaviour identical. The null-conditional `Call?.` and `Put?.` on the payoff path must stay, along with the `Length == numPoints` check, so a missing series still adds nothing to the curve. The order of operations in the volatility reset has to be preserved: recalculate both sides with the old reference, then overwrite `StartStatus.UnderlyingHistoricalVolatility`. The assignment of the bounds right after each constructor must also still read from the object just built. The comment in the no-signal branch still talks about "gamma values". It now contradicts the method names and needs a look, but I am keeping this step to identifiers.

Beyond this file, the method definitions have to be renamed on `GammaScalpingPut` and on the call-side series class, or on their shared base if one exists. Any interface, other strategy code or UI binding that calls the old names needs the same update, so I will search the whole project for each old identifier. Reflection-based or string-based lookups would not be caught by the compiler. I need to check whether anything persists or logs these names before I assume the rename is purely mechanical.

Tests should pin down that nothing observable moves. For a fixed series setup, `RequiredPortfolioQuantity` should come out the same in the call-signal, put-signal and no-signal cases. `state.LowerBound` and `state.UpperBound` after construction should equal what they were before. The payoff array should match for a given `xmin`, `xmax` and `numPoints`, including the case where one series is null. A volatility change should still rescale the levels relative to the previous reference.